The desktop client's media library has no end-to-end coverage. Nothing checks that opening it from the sidebar shows the library card, that cancelling the file chooser uploads nothing, that picking files adds tiles and stores them on the server, that the storage gauge reflects usage, or that deleting a file asks for confirmation first and only then removes it on both screen and server. Add a UI test in the chat test suite covering this whole flow, so regressions in the upload, listing, quota display and delete confirmation are caught.

The chat tests already drive the desktop app through DeskApp helpers and fake the native chooser through FileDialog.Answer, restoring it in a finally block. The media library card, though, is exercised by none of them. I want a single test that goes through the sidebar, as a user would, rather than building the card directly. That means finding the Library button by its "cm.lib.title" label and activating it on the UI loop.

For the chooser I'll use a closure over a mutable `next` path. It returns null when nothing is queued or the dialog kind isn't Open. That lets me cover the dismissed case first: activate the "ory-lib-up" button, wait briefly, and assert there are no "ory-lib-it" tiles. Then I write two small temp files (a csv and a txt) and upload each one, waiting with WaitCount for the tile count to grow by one. Polling is needed because the upload is asynchronous.

The on-screen tiles alone could be stale, so I cross-check against the server with a MediaLibrary built from the signed-in api. ListAsync("", 0) should report Total 2. The card's single ProgressBar should show a fraction greater than zero. I won't pin an exact value, since the quota size is server-side and probably varies.

For deletion I locate the tile whose tooltip is "menu.csv" and press its "cm.lib.delQ" button. The key thing to pin is that this only asks: a button with class "ory-lib-yes" appears, and the server still reports 2 items before I confirm. After pressing yes I wait for one tile and assert the server lists exactly "hours.txt". One risk is that the tile and button lookups assume tooltips carry the file name and the untranslated key, which probably holds in this test environment. The tests run in-process with these keys as labels, so I'll rely on that.